The friend, guild member and team member menu tests each spell out the same block of checks: the Level3 view appears, shows 林月如 of 逍遥派 with number 10086 and avatar_2, lists only 使用 and 删除, sends operation 280 for the player when 删除 is picked, and then hides. These copies can drift apart. I want the shared behaviour written and checked in one place.

Today the friend menu test pushes CM_FriendMenu and then asserts everything inline against 视图_好友详情. That covers visibility, the four profile fields, the item titles via the view's Instance.ItemList, clicking ItemList[1], the player id in parameter 1 of OperationEvent:280, and the view hiding afterwards. The team member and guild member tests repeat the same sequence, changing only the view name and the sub-event code. The menu payloads also differ slightly: the Kind value is a byte in two tests and a short in the team one. So I keep the payload in each test and pass in the name, code, menu and player.

I'm adding a helper on the GameRun test harness that derives the source as "视图_" plus the name and runs the whole sequence. Each test then becomes a single call. The helper has no typed view, so it checks the items through Get: ItemList.Count must be 2, ItemList[0].Title must be 使用 and ItemList[1].Title must be 删除. That pins down that the unknown code 999 is dropped, just as the old Select over titles did. The profile values stay fixed in the helper because all three menus push the same player.